Patient dates of birth and death can shift back by one day when an order is saved. On servers east of UTC, a date such as "1980-03-05" comes out as "03/04/1980". Because every save repeats the shift, the date can drift further each time the record is edited. These are calendar dates and should be stored as exactly the day entered, in MM/dd/yyyy form. The result also should not depend on the server's culture settings.

Right now the order save path runs PatientDateOfBirth and PatientDateOfDeath through Convert.ToDateTime and then through ToUniversalTime before formatting with DateOnlyFormateString. Convert.ToDateTime parses with the current culture and returns a value with no zone, which ToUniversalTime treats as local. In any zone ahead of UTC, midnight therefore lands on the previous day, and the time part is then thrown away. The result is reparsed on the next save, so the error can compound. The fix is to drop the UTC conversion entirely, since a birth date has no instant. I also parse and format with CultureInfo.InvariantCulture so that separators and field order don't vary by host. Parsing into a date-only type is an option, but it would change the parse rules, and an unparsable string should still throw as it does today.

The same conversion is copied across the order, pending order and patient extensions and repositories, so I change all of them together to keep stored values consistent. Tests should pin down two things. First, "1980-03-05" becomes "03/05/1980" regardless of the local zone. Second, saving twice leaves the value unchanged.